When the second radius R2 of a Typ 73-1 part is zero (or negative), the top view is drawn wrongly. The rounding between the vertical middle edge and the outer corner comes out as invalid coordinates and a zero-radius arc. A radius of zero should give a plain sharp corner, a straight edge, so that users can model parts without that rounding and still get a clean outline.

Right now the top view always treats the corner at p25/p4 as rounded with radius fR2. It computes the vertical offset dummy as fR2 minus the square root of dA times (2·fR2 − dA), and the comment there says this only holds for 0 <= dA <= 2·R2. With fR2 at zero and any positive dA, the term under the root is negative, so dummy becomes NaN. That NaN then flows into p4s.y. The outline code also calls AddMirrorXArc about p5 with radius fR2, starting at the Atan2 angle toward p25, which is degenerate when the radius is zero.

I guard both places on fR2 > 0.0, so negative values fall back the same way as zero. Without a radius, dummy is 0, so p4s sits on p25. Instead of the arc, AddMirrorXLine joins p25 directly to p4, mirrored about p1.x like the surrounding edges. The following p4–p26 edge is left as it is. I keep the rounded path unchanged for positive radii rather than clamping dA, which would distort the geometry. A test should check that R2 = 0 yields finite points and a mirrored straight segment from p25 to p4, and that a positive R2 still produces the same arc as before.